The trigger-condition helper that checks a player's resource count passes its integer Count to SetTriggerConditionParamFloat through an explicit float cast, and the comment beside it talks about casting. The cast adds noise and should go. What Count gets written as must not change.

Today numResources, an int, is explicitly cast to float before it reaches SetTriggerConditionParamFloat. That method takes a float parameter, which is what the (float) syntax targets here. C# already converts int to float implicitly, so the cast is redundant. The same kind of cleanup is going on in nearby code in this class: redundant float casts on villageSize, (float)8.0 literals becoming 8.0f, needless collection casts. I drop the cast rather than change the parameter type, because the comment says Count should keep the same float kind as in PlayerResourceCount.

The behaviour stays the same. The implicit conversion rounds exactly as the explicit one does, so 500 still becomes 500.0 and integers beyond 16,777,216 still round to the nearest float. For example, 16,777,217 is still written as 16,777,216. I reword the comment from "cast" to "passed as a float" so it matches the code. A test could check that 500 and 16,777,217 yield Count values of 500.0 and 16,777,216 respectively.